The device configuration location is hard-coded to a fixed C:\Evlelio\config path, separately in the loader and in the saver. The bench can't move it, and tests can't point it at a scratch file. On a fresh bench, the loader's setup creates the file empty, and the next load then fails instead of starting with no devices. The loader should read from the same configurable location the saver writes to. A missing or empty file should load as a configuration with no devices. The LabJack setup step and the virtual pressure sensor check should use the current device type names.

Today ParseConfig opens a StreamReader on the literal "C:\\Evlelio\\config\\AutobenchDeviceConfig.json". The setup method further down checks for "C:\\Evlelio\\config\\" and creates it if needed. If the file is missing, it calls File.Create(...).Dispose(). The save path elsewhere writes to the same literal. That leaves two things wrong. First, the path is duplicated and fixed, so nothing can redirect it. Second, a freshly created file has zero bytes, and JObject.Parse on an empty string probably throws. So the very first load after setup fails even though the setup reported true.

I want a single source of truth for the location: a public static settable property on LoadConfigFile. Its default is built from DeviceConfigSettings.DEVICE_CONFIG_FOLDER_PATH plus "AutobenchDeviceConfig.json". It is settable so a test or an alternative installation can point elsewhere. The saver then writes to LoadConfigFile.ConfigFile instead of its own literal. DeviceConfigSettings probably lives in HardwareAbstractionLayer, so I add that using. The setup method derives the directory with Path.GetDirectoryName(ConfigFile) rather than repeating a folder string. It treats a missing file and a zero-length file the same way: it writes a minimal JObject with an empty "ConnectedDevices" array. I prefer seeding a valid document over catching the parse failure in ParseConfig. The empty-devices case then flows through the normal path, and an empty file left by the old setup gets repaired too. I only rewrite when the length is 0, so a real config is never touched.

Two references need updating as well. The LabJack branch sets the factory's config device type to PressureSensorConfig.EnumTypes.Glass before creating the device. I switch it to LabJackDifferential, which fits a LabJack better. The trailing comment about "internal" still needs a look, since it no longer matches. The virtual pressure sensor detection searches the entry's text for PumpConfig.EnumTypes.VirtualPressureSensor.Description(). I switch it to HardwareDeviceType.VirtualPressureSensor.Description(), which is probably where that name now belongs. I should confirm that both produce the string actually stored in saved configs. Otherwise, pumps with a virtual sensor would suddenly go through SetSubDevices.

There are edge cases. Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists("") is false while CreateDirectory("") throws. The surrounding catch returns false, but a ConfigFile that is a bare file name would then fail setup. The folder constant should also end with a separator, or the concatenation joins the file name onto the folder name.

Tests should set ConfigFile to a temporary path and cover three cases. Running setup with no file should yield a loadable config with an empty ConnectedDevices. A pre-existing zero-byte file should be rewritten the same way. A non-empty file should be left byte-for-byte intact. A save followed by a load should round-trip through the same path.